The helper methods in Common.Helper that launch an external process, one of them elevated through the "runas" verb, start the process and wait for it or kill it, but never release the Process object afterwards. Each call leaves a process handle open until the garbage collector gets to it. The process handle should be released on every path, including timeout, kill and normal exit, while the return values stay the same.

Both methods call Process.Start, keep the result in a local pr, and then either wait up to waitTime, killing the process and returning false on timeout, or wait without a limit and return true. The second method also attaches ExeProcess_ErrorDataReceived. Nothing disposes pr, so the native handle stays open on every path until finalization. I want the release to be deterministic and to cover the early return false, the return true, and an exception thrown inside, such as from Kill.

A using block around the started process covers all of these without duplicating cleanup before each return. I could call Dispose in a finally block instead, but using is shorter and matches how the related service helper now wraps its sc.exe process. The waits, the kill and the true or false results stay as they are; they simply move inside the block. One open point: Process.Start can return null when it reuses an existing process. The code already dereferences pr without a null check, so I am leaving that behaviour alone. A test should confirm that a short timeout still returns false and kills the process, and that a normal exit returns true.